The V4_6 scan-browser converters still take the setting types (CommonLibrarySetting, DeviceCommunicationSetting) from the scan library's own IF namespace. Those input types now belong to the shared general-browser library's IF namespace, so these converters no longer line up with the callers that pass them. They should accept the shared types, the same way the other scan-browser version converters do, so everything compiles and stays consistent.

In this V4_6 converter file, the two ToMessage overloads build IFSDKMessageScanBrowser46 CommonLibrarySetting and DeviceCommunicationSetting objects. Their input is declared through the IFSDKSequenceScan alias, which points at the scan library's IF namespace. The source setting types now come from DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF, so the alias-based parameter types are the wrong ones. The converters for V4_0, V4_5, V4_8, V4_9 and V4_12, and the V4_6 request converters, are moving to the general-browser namespace in the same change. This file has to follow.

The simplest fix is to write the parameter types fully qualified as DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.<NS>.<Type>. Re-pointing the IFSDKSequenceScan alias would be wrong, because the alias probably still serves other types in the file or elsewhere that have not moved. Both sides of each conversion share the same simple type name, so a bare using would be ambiguous, and full qualification keeps the two apart. The copy rows and the hand-set SSL protocol type stay as they are, as long as the general-browser types expose the same members. That needs a check. Whether the IFSDKSequenceScan alias is still needed after this change also needs a look. A test should pass a general-browser CommonLibrarySetting and a DeviceCommunicationSetting through the V4_6 converters and confirm the copied fields, including SSL protocol, match.